Recharge payments do not settle properly. When a recharge is paid from balance, the response says it succeeded, but the recharge record stays pending and the debit is booked against the wrong user. Alipay payments never complete because Alipay's notification goes to the WeChat callback, which cannot read it. The WeChat callback's XML reply comes back wrapped as a JSON string rather than as raw XML. The recharge list also gets the page count wrong. All three payment methods should leave the recharge paid, with the correct balance entries.

In GetRechargePay's balance branch, the code inserts a negative Balance row and returns status "20" to the client. It never touches the Recharge row, so GetRechargeStatus keeps reporting "10" for an order the client believes is paid. The Balance row also uses CreateId = dto.UserId. Judging by how the WeChat callback credits dto.UserId with the positive amount, that field is the payee, the author. So the debit lands on the recipient rather than on the person paying. The payer is the authenticated caller, available as userId in the controller, and that is whose balance should go down.

The fix for that branch is to debit with CreateId = userId. The recharge should also be marked settled the same way the WeChat callback does it: set PayTime to now, set PayName to a balance-payment label and Status to 20, then call RechargeService.Update. I'm keeping this inline rather than extracting a shared "mark paid" helper, because each path sets a different PayName and PayCode and the bodies are short.

For Alipay, the notify URL passed to PayAlipay is "/api/Recharge/Callback". That action builds a Senparc TenPay ResponseHandler and reads XML parameters such as result_code. Alipay posts form fields instead, so the handler finds nothing and the recharge never flips. I could try to make Callback detect both formats, but that tangles two protocols in one action. The orders side already has a separate Alipay action that reads HttpContext.Current.Request.Form. I'll mirror that here with a new anonymous POST action and point PayAlipay at its route. It reads out_trade_no, trade_no and trade_status and requires trade_status == "TRADE_SUCCESS" and a non-empty out_trade_no. It looks up the recharge by payno and only acts if Status is still 10, which keeps repeated notifications from double-crediting. It then stores the Alipay trade number in PayCode, marks the record paid, credits the payee's Balance, and replies with plain "success", the text Alipay expects. That needs System.Web for HttpContext.

The WeChat Callback currently returns Task<string>. Web API content-negotiates that into a JSON string, so WeChat receives a quoted, escaped body rather than the <xml><return_code>… document. I'll change the return type to HttpResponseMessage and send the body through TextResult with "text/xml", including the empty fallback. The orders controller's callbacks get the same treatment, so the two stay consistent. TextResult presumably lives on the shared base controller. I still need to confirm its overload accepts a media type and defaults sensibly when one isn't given, since the Alipay action calls it without one.

The paging bug is in pageMax. It tests count / pageSize == 0, which is true only when there are fewer rows than a page. So an exact multiple such as 20 rows at 10 per page reports three pages, and a single partial page reports zero. The correct test is count % pageSize == 0. The same expression appears in the orders page query and should be fixed there too. Other list endpoints may have copied it, which is worth a search.

Tests should pin down several outcomes. After a balance payment, there should be a -Price Balance row whose CreateId is the buyer, and GetRechargeStatus should return "20". The WeChat callback's body should start with the literal <xml><return_code><![CDATA[SUCCESS]]> text. The Alipay pay body should carry the escaped new notify URL. Posting a TRADE_SUCCESS form with the recharge's PayNo should return "success", move the status to 20, and credit the author. A repeat post should not add a second Balance row.